In the provider search screen, the city picker offers nothing but "all". Choosing a country never brings up that country's cities, so the search always goes out with "ville" set to "0" and members cannot narrow results to a city. Once a country is chosen, the city list should show that country's cities after the "all" entry, with "all" selected. If the city lookup fails, the member should see the error message rather than an empty or stale list. The network provider search should behave the same way.

Today the view model constructor puts one "all" entry into Cities, with ObjectId "0", and selects it. Nothing in this class ever adds to Cities, and the existing comment says as much: "ville" goes out as "0" unless something outside changes CitySelected. The cause is simply that choosing a country triggers no city load.

I'll add a public async method that the page can call when the country changes. It posts "pays" with CountrySelected?.ObjectId to WebService.GetCity and stores the response in CitySearch. It then builds a fresh list that starts with the "all" entry ("0") and adds one entry per item, mapping Identifiant to ObjectId and Libelle to ObjectName. That list is assigned to Cities and "all" is selected, with OnPropertyChanged raised for both. I'm replacing the list instead of adding to the existing collection so repeated country changes don't pile up cities and the binding refreshes once. A WebserviceException is shown through PageService.DisplayAlert. The network view model gets the same method, but it posts "country" to GetCityNetwork and its "all" entry uses an empty id, so I'll keep each one's conventions. I'll also qualify LanguageService as ObteRio.LanguageService, probably to avoid a name clash, and update the constructor comment. The page's country-change handler still has to call the method; I'll check that.

A test should cover several cases. After a country is chosen, Cities must hold "all" first and then the returned cities in order. CitySelected must reset to "all". A second country must replace the earlier cities rather than add to them. A service error must show an alert.